After closing the MultiMove window and reopening it, pressing Help gives the wrong help topic or runs twice. The help topic stays on whatever was last selected instead of starting at the setup page. Each open of the window should start fresh: one Help press, one help topic, starting at MultiMove setup.

The MultiMoveToolWindow constructor fetches the "HelpHelp" CommandBarButton and subscribes btnHelp_UpdateCommandUI and btnHelp_ExecuteCommand. Nothing ever unsubscribes them. The button is probably a shared, long-lived object, so a closed window stays attached to it. Every reopen then stacks another pair of handlers. The constructor also never resets HelpContext.ContextHelpID, so a new window inherits the last topic, such as MultiMoveMotionBehavior.

My fix is to set ContextHelpID to ContextHelp.MultiMoveSetup in the constructor, and to override Close() so it removes both handlers from the same button before calling base.Close(). Close is the existing point where the window is torn down, so it is a natural place to undo what the constructor set up. I still need to check whether the window can be disposed without Close being called. The test should close the window, press HelpHelp while no window is open, reopen it and press HelpHelp again. From the point the log is counted, it should contain exactly one entry, "Help: MultiMoveSetup".